The program's Program class is split across files, but this part still defines its own empty Main, a constructor and JScript engine plumbing. The real startup code (Lbc.Init, the code-file check, the single-instance check and the command loop) lives in another part of Program, so the two cannot combine into one working program. Program should be one type whose entry point runs that startup code.

Here Program is a serializable, non-partial class implementing Microsoft.JScript.INeedEngine. It has an empty Main marked STAThreadAttribute, a constructor that only calls InitializeInstance, and GetEngine/SetEngine members that lazily create a VsaEngine in a non-serialized field. The actual entry logic sits in a separate partial Program. A non-partial class cannot merge with that, and it would give two Mains anyway. So I am reducing this part to a partial declaration that keeps only the static constructor, GetTemplateSource and the empty InitializeInstance. Adding an explicit Main selection would leave a dead entry point and the unused engine field, so I am not doing that.

Dropping the constructor means nothing here calls InitializeInstance any more. It is empty, so that is harmless for now. I still need to check whether anything casts Program to INeedEngine or serializes it. A test should build the combined Program, confirm there is exactly one Main, and confirm that the startup code in the other part actually runs.